When a ship is sent on an expedition from the trading dock, and the city has more than one shipyard, the raft should come out of the shipyard that actually built it. A shipyard holding no raft must stay at zero, not go negative.

The existing dock test has only one shipyard, holding one Raft in `crafting`. It checks that launching the ship leaves that shipyard's Raft count at 0, and no other shipyard's. With a second shipyard, the launch probably takes the raft from whichever shipyard it finds first, or from every shipyard, rather than from one that holds a raft. The empty shipyard's `currentQuantity` could then drop below zero while the stocked one keeps its raft. I need to confirm the exact cause in the launch code. The fix should look for a shipyard whose Raft entry in `itemsUnderConstruction` is above zero and take one from that shipyard alone.

To pin this down, I am placing an empty shipyard at 26, 30 before the stocked one at 20, 30, so a first-found search lands on the wrong building. After the launch, the test should assert that both shipyards show 0 Rafts. The rest of the test stays as it is: one crew member aboard, one fewer worker, and the sent ship named "Raft".